Several test classes each carry their own copy of the developer-console helper, and each one resets the career state by hand in its own way. EventTests restores a saved career mode, ManagementTests falls back to the default mode, and another class only clears the career flag. I want one shared console helper and one consistent reset, so that every test starts outside a career no matter what the previous test opened.

Today EventTests has a private `console` that opens the console with BackQuote, types the command, clicks the button and returns the last line of the message text. Another test class has a near-identical copy that returns nothing. For career state, EventTests records `LevelData.careerMode` when it is constructed, clears `LevelData.isCareer` in its constructor, and restores both in `Dispose`. ManagementTests re-implements `System.IDisposable` with a `new void Dispose` that resets `careerMode` to `default(CareerModes)` and then calls the base. A third class only clears `isCareer` in its constructor. So three classes handle the same state three ways, and the `new` hiding in ManagementTests only works because it re-declares the interface.

I'm moving `console` into `EngineTest` as a protected static that returns the last line. The class whose copy returns nothing can simply ignore the result. The career reset should live once in the shared base's setup and teardown, resetting to the default mode rather than to a snapshot taken at construction, because a snapshot could carry over whatever an earlier test left behind. That lets me drop the per-class fields, the extra constructor lines, and ManagementTests' hiding `Dispose` along with its interface re-declaration. EventTests' own `Dispose` still calls the base `Dispose()`, so the cleanup keeps running. A test should confirm that after a test opens a card and so starts a career, the next test sees `isCareer` false. It should also confirm that `console` still returns the last answer line.